When the policy hash value is not valid for the selected algorithm, Spanish users probably see the English message instead of the Spanish one. The Spanish text should appear, as it does for the neighbouring policy validation messages.

The translation table fills `t` with English-to-Spanish pairs through `t.Add`. Lookup is probably an exact match on the English key, so a key that differs from the requested string by a single character is never found. The English text is then shown as-is. The likely cause is that the key for "Hash value not valid for selected algorithm" lacks the trailing period that the lookup uses. The other files that change alongside this one rename identifiers and would not explain a missing translation, so I still need to check the call site that reports this error.

I'll make the key match the requested string by adding the trailing period to the English side. I'll leave the Spanish value as it is, even though the other entries keep the same punctuation in both languages. Changing the call site instead would risk breaking other locales whose tables already use the unpunctuated form, so I'll first check whether other language tables need the same key change. A test should switch to Spanish, trigger the hash-mismatch validation, and check that the Spanish text is returned rather than the English fallback.